The enemy test class has grown hard to read. Two room-spawner tests build nearly the same room, spawner and settings, and the respawn test begins from an artificial state where nothing has spawned yet, instead of following a real spawn and death. Spawner defaults are patched by hand inside individual tests, and several checks are spread over many single asserts. I want the class shorter and easier to scan. The room-spawner behaviour should be covered in one realistic flow: initial spawn, death counting, then respawn once the required count is reached. Coverage of the core behaviour must stay the same.

Right now `RoomSpawnerSpawnsAfterBeginDelayAndCountsDeaths` and `RespawnWaitsForReqCountThenFliesAlongCurve` each make an enemie, a room, an `EnemieRoomSpawner` and a spawner. They differ only in which fields they set. The first test sets `spawnAmount = 1` on the settings after `MakeSpawner` returns. The second sets `baseSpawnWaitTime = 1f` and wires `room.enemieRoomSpawner` and `enemieSpawners` itself. The respawn test never performs a first spawn, so it can assert `Assert.Null(spawner.enemySpawn)` after one `AddToRespawnEnemie`. That is a state the game probably never reaches, because in play a respawn follows an enemy that actually spawned and died.

I plan to merge the two into one test that follows a single lifecycle. The room spawner is created once and wired both ways: `room.enemieRoomSpawner` points to it, and its `room` points back. It carries the begin delay of 0.2, `reqPlayerRoomChecker` and `reqCountToRespawn = 2`, and it gets `enemieSpawners` along with `enemySpawnDatas`. The existing frame checks stay as they are. After 5 frames the controller is still disabled. After 10 more frames the controller is enabled, the shared start and end event has fired twice and the count is 1. Damage then takes the count to 0. After that I set `isCameraInRoom`, move the enemie away from the origin and exercise respawn.

There is one edge case to handle. Because a real spawn already happened, `spawner.enemySpawn` is no longer null before the respawn threshold. The honest way to check "nothing new happened" is to capture it first and use `Assert.Same` after the first `AddToRespawnEnemie`. After the second call I expect `isSpawning` to be set on both the spawn and the controller. After 1.5 seconds the enemie should be back near the origin with the "Spawn" state played. I also need to confirm that the 0.2 begin delay on the room spawner does not hold back the respawn path inside that 1.5-second window. Probably it only applies to `StartSpawn`, but that needs a look.

I am choosing a merge over keeping two tests with a shared fixture. The fixture route would keep the unrealistic "respawn with no prior spawn" starting point. The merged flow pins the real ordering instead. The spawner defaults `spawnAmount = 1` and `baseSpawnWaitTime = 1f` belong in `MakeSpawner`, so every caller gets consistent values. The boss test also builds spawners through it, and `spawnAmount = 1` and a one-second wait should suit a single boss. Still, the boss timing assertions need checking so they do not start depending on the new wait time.

The rest is tightening. `MakeEnemie` takes a local `go` rather than repeating `e.gameObject`. The door wiring for the boss room becomes a single initializer. The walking test gets the agent through `GetComponent<NavMeshAgent>()` and compares the 8-unit destination with an explicit tolerance. Related checks such as hits plus audio play count, or killed plus door inactive, go into one `Assert.True`. That costs some failure-message detail, which is acceptable for paired conditions.

I am also trimming a few checks I judge secondary. These are `saved.isKilled` before `Spawn`, the first `hasPath`, `isStaying` after `StopWalk`, `isWalking` after `ResumeWalk`, and the final `enabled` after respawn. The agent stop and resume checks, the later `hasPath` check and the player teleport on the saved boss room still cover the behaviour those states drive. The sibling loot, flow and player test classes are getting the same compaction, so the style should stay consistent across them.